When a load pattern is written to IFC, it comes out as a bare load case carrying only its name. Its type (dead, quake, wind and so on) and its self weight multiplier are lost. A model read back from IFC therefore cannot rebuild its patterns faithfully. The load case should record the pattern's type as an action source and its self weight as a factor along global −Z, so that the pattern survives a write-and-read round trip.

Today CreateIfcLoadGroup on the load pattern builds an IfcStructuralLoadCase from sam and Name and stops there. mLoadType and mSelfWeightMltpr never reach the file. The importer, which is gaining the ability to rebuild patterns, has nothing to go on except the name. The class already keeps LoadTypeCodes, a per-LOADTYPE array indexed by the enum value. I'll add a matching IfcActionSources array in the same order, mapping DEAD, QUAKE, WIND, OTHER and WAVE to DEAD_LOAD_G, EARTHQUAKE_E, WIND_W, USERDEFINED and WAVE. The reader can then recover the type with Array.IndexOf on the same table, rather than each side keeping its own switch that could drift apart. Each action source has to be distinct for that lookup to be unambiguous. The enum puts NOTDEFINED first, so a source from a foreign file that isn't in the table comes back as -1, and the reader falls back to DEAD.

Self weight goes in as SelfWeightVector (0, 0, −mSelfWeightMltpr). A multiplier of zero writes Vector3d.Unset instead, and the reader turns an invalid vector back into 0. The round-trip test should pin this down. DEAD with multiplier 1 and OTHER with multiplier 0 should come back with the same names, types and multipliers, rounded to guard against float noise.